When the farmer walks into the corner of an obstacle, such as walking down onto the sack's tile with his right side, he slides around it far faster than he walks. Sliding around corners should spend no more motion than a normal walking step, so movement stays smooth and predictable.

The corner cases in the collision code trade overshoot on the blocked axis for sideways motion. In the TILE_CLEAR_DOWN case while moving right, for example, the code checks offsetY > offsetX, subtracts offsetX from offsetY and clamps offsetX to 1. Clamping to 1 means the boundary sits at 1, so the real overshoot is offsetX - 1. Subtracting the whole offset probably hands the slide about a tile's worth of motion each frame instead of just the excess. I will use offsetX - 1, or offsetY - 1, in both the comparison and the adjustment. I will do this in all four cases, for right-up, right-down, down and down-right, since they share the same bug. I will keep the else branches as they are.

For the test, the farmer walks right until X >= 360 and then holds Down for 12 ticks. Each frame, the leftward plus downward motion must fall between 0 and 3 px. After the 12 ticks he must have ended up at X <= 355, which proves he really slid round the corner and was not just stopped.